Monthly schedules on a specific day drift after hitting a short month. A series starting 31 January gives 31 Jan, 28 Feb, 28 Mar instead of returning to the 31st. Yearly 29 February series stay stuck on 28 February in later leap years. Each occurrence should keep the start date's day where the month allows it.

In GetMatchDateSpecificDay each date comes from the previous one with dt.AddMonths(Step). AddMonths clamps to the month's last day, and the next step starts from that clamped date, so the shorter day carries forward. The yearly GetMatchDateSpecificMonthDay has the same problem with dt.AddYears(Step): a 29 February start lands on 28 February and never gets back to the 29th. I'll compute each date from IterationStart instead, as IterationStart.AddMonths(Step * cnt), with the yearly loop using AddYears in the same way. Because ++cnt runs at the top of the body, cnt already counts the dates produced when the step runs, so the first step gives the start plus one Step. The IterationMaxCount guard stays as it is.

The yearly IterationEnd is already IterationStart.AddYears(Step * (Count - 1)), so only its comment needs fixing. The comments on both loops also need rewriting. How the monthly IterationEnd is computed still needs a look. Tests should cover 31 January monthly (31 Jan, 28 Feb, 31 Mar) and 29 February yearly (28 February in non-leap years, 29 February in leap years).